The in-app purchases in the main menu are not real. Tapping a pack in the shop, or the Buy button in the no-ads window, grants the goods at once without ever asking the store. The main panel also still carries a leftover "DeleteAdsBTN" test button that hands out the full pack for free. Every purchase should go through the store. Goods should be granted only when the store reports success. A refused or failed purchase should grant nothing and fall back to the existing failure handling, which shows an interstitial when one is due. The test button should go away.

Today each shop item built by Item gets an onClick listener that calls shopItem.ClickBuy directly. The no-ads window's BuyBTN is wired straight to window.ClickBuy in the same way. Nothing asks the store, so a tap always succeeds. The failure paths, shopItem.FailInapp and the window's FailInapp, exist but nothing in the menu reaches them. The only test for them called FailInapp by hand. On top of that, Build adds a DeleteAdsBTN carrying a DeleteAdsTest component, which is a debug shortcut to the full pack. A debug shortcut has no place in the shipped menu.

I want a small helper, Store, that turns an existing Button into a store button. It adds an IAPButton, sets its productId, and hooks onPurchaseComplete to the grant action and onPurchaseFailed to the failure action. The button's click then triggers the purchase. I keep using AddPersistentListener, like the rest of the builder, so the wiring is saved with the scene and not lost at load. I considered leaving ClickBuy on the click and calling the store from inside shopItem. Doing it in the builder keeps shopItem's methods as plain outcomes (SuccessInapp and FailInapp), and the store decides which one runs. Product ids come from a table indexed like the item ids: money500, money1000, fullpack, allweapons, noads. The no-ads window uses index 4, so it shares "noads" with the shop's NoAds item. Because the lookup is by position, the order of Item ids and of that table must stay in step. I should check that the ids the shop passes really run from 0 to 4 and match that order.

The BuyBTN still needs its tap sound, so I build it first, call Tap, and then wire the store. ClickBuy stays the success action for the window. Removing DeleteAdsBTN means the DeleteAdsTest component is probably dead and can go too. Any test that clicked that button has to reach the full pack through the shop instead.

The tests need a way to make the store answer either paid or refused. That setting must be reset in the shared Dispose so it cannot leak from one test into the next. I want a test where a refused Money500 and NoAds leave money at 200, "disableAds" at 0 and the Bought marker hidden, and where an interstitial shows when one is due. The existing pack, full-pack and no-ads tests should now set the store to paid and click the real shop buttons, and still see the same grants.